The sign-in handler still reports the login KPI event through the old KPICustomManager and imports namespaces (Game.Common.Conversion, Device) that are being retired. It needs to send login through the consolidated KPI manager so the project builds once those old pieces are gone.

Right now the sign-in success path sets GameConstant.IS_DEBUGPLAYER from the response and then calls KPICustomManager.GetInstance().login() before copying ARATA_CLOSE_FLAG_TIME_DAY into PlayerSenceData. The file also carries using directives for Game.Common.Conversion and Device. I want those namespaces gone across the API entities, and many sibling business-entity files are dropping the Conversion import the same way. KPI calls are moving to Game.Common.KPI.KPIManager, which the purchase flow also uses now for pay(). So once the old imports go, this file has to point at the new manager too.

I'll write the call with the fully qualified name Game.Common.KPI.KPIManager.GetInstance().login(). That keeps it unambiguous without adding yet another using directive, and it matches the purchase code. I still need to check that nothing else in this file relies on types from Conversion or Device. The signature of login() should also match, with no arguments. A check should pin down that a successful sign-in still fires exactly one login event and that the debug flag and arata time are still set.